When the apply phase restarts the Windows service and finds it already in the middle of stopping, it tries to start it right away without waiting for the stop to finish. The start then likely fails or races. The phase should wait until a stopping service has fully stopped before starting it again.

Right now the restart block in ApplyPhase only enters its stop-and-wait branch when the status is neither Stopped nor StopPending. A service already in StopPending skips the branch completely, so nothing waits for it to reach Stopped. The comment even says Start is then called on it directly. Calling Start on a service that is still stopping probably throws or behaves unpredictably, because it is not yet Stopped.

I'll make the outer condition test only for Stopped. Inside it, I'll call sc.Stop() only when the status is not StopPending, and always do the WaitForStatus(Stopped, ServiceTimeout). That keeps the rule of never issuing a second stop while still reusing the same wait and timeout. A separate branch that only waits would duplicate the wait call. I'll update the comment to match.

Tests should check three things:
- A StopPending service gets no Stop call but is waited on until Stopped.
- A Running service gets both a Stop and the wait.
- A Stopped service gets neither.